The second individual's self-employment section of the report shows the wrong figures. Its heading and every sampled year, at ages Indiv2Age, +5, +10, +15, +20 and +25, are filled from a general self-employment income entry. They should come from the second individual's own entry. The first individual's section already reads its own self-employment data, and the two should match. Couples where only one partner is self-employed, or where the partners have different amounts or growth rates, currently get a misleading table. Each partner's section should show that partner's own amounts, increase rates and heading.

Today SetIndividual2SelfEmployment sets lblIndiv2SEText from GyResults.GetIncomeHeader(WhatIfIncomeType.SelfEmploymentIncome). It then samples GyResults.PreCalc.Income at indices 0, 5, 10, 15, 20 and 25. Each time it calls TryGetValue with the same SelfEmploymentIncome key and writes the age, TodayDollarsTaxableAmount and AnnualIncreaseRate × 100 into the matching lblIndiv2AgeN labels. The age column comes from GyResults.Indiv2Age plus the offset, not from the income entry. That part is right. The amount and rate come from whatever the shared key holds.

The cause is the key. The first individual's routine looks up WhatIfIncomeType.Indiv1SelfEmployment at the same indices. The income types are split per person elsewhere too, for example Indiv1SocialSecurity and Indiv2SocialSecurity used for the Social Security start ages. So the second individual's section is reading a key that does not belong to that person. Depending on how the pre-calculation fills the per-year dictionaries, that key holds either a combined or generic figure or nothing at all. Either way the label does not reflect Indiv2's data.

The fix I want is to use WhatIfIncomeType.Indiv2SelfEmployment everywhere in this method: the header lookup and all six TryGetValue calls. The code itself suggests another route: keep the generic key and somehow split it per person, or read Income through a helper shared with the Indiv1 routine. Splitting a shared figure is not possible without knowing the owner, and a shared helper is a larger restructuring than this needs. The per-person key is already the convention the Indiv1 section follows, so mirroring it keeps the two routines symmetric and easy to compare. The header must change together with the lookups. Otherwise the caption could describe a different income line from the numbers beneath it.

Some things stay as they are. The existing guards are Count > 0 for the first block and Count >= 11, >= 16, >= 21 and >= 26 for the later ones. They match the Indiv1 routine's Count > 10, > 15 and so on, so a short projection still leaves the later labels untouched. The (double) casts on TodayDollarsTaxableAmount and AnnualIncreaseRate are already present here. Elsewhere the same casts are being added, which suggests these amounts are not doubles. I keep the conversion as is. One edge case remains: the TryGetValue result is ignored. If a given year's dictionary has no Indiv2SelfEmployment entry, incomeItem is null and the property read throws. Switching to the correct key may make that case more or less likely depending on how entries are populated. How the pre-calculation populates Indiv2SelfEmployment for every year, including when the second person has no self-employment, still needs a look.

Beyond this method, I should search the rest of the report code for remaining uses of SelfEmploymentIncome and of other pre-split income types. Any caller still using them likely has the same mix-up. GetIncomeHeader also needs to return a sensible caption for Indiv2SelfEmployment.

A test should build a projection where the two partners have different self-employment amounts and increase rates. It should then check that the Indiv2 labels show Indiv2's amount and rate × 100 at each sampled index, with ages Indiv2Age + 0 through + 25, and that lblIndiv2SEText matches the header for the Indiv2 type. A second case with fewer than 26 years should confirm that only the guarded labels are written. A case where only Indiv1 is self-employed should show whether the Indiv2 section behaves sensibly rather than echoing Indiv1's figures.